The HP SOAP manager controller and many other WES source files import namespaces they never use. This clutters the files, hides their real dependencies, and adds unused-using warnings. Each file should import only the namespaces it actually uses, with behavior left unchanged.

The HPSoapManagerController file currently imports Renvolia.Net.Http and Renvolia.Web.Widgets.Grid next to its other Renvolia using directives. As far as I can tell, nothing in the controller references a type from either namespace. They are probably left over from earlier code, and similar stale imports sit across the WES projects. Examples include Renvolia.Web.Http, Renvolia.Networking.Http, Renvolia.AuthManager and Renvolia.Xml in various files. I'm clearing them all in one pass rather than leaving a handful behind.

I'm only deleting using directives and not touching code. That keeps the change low-risk and easy to review. The real hazard is extension methods and types that resolve only through one of these imports. I still need to check each removal against a build, and then with the IDE's unused-using analysis, rather than trusting my reading alone. No new test is needed. The check that counts is that the solution compiles cleanly with no new errors and that existing tests still pass unchanged.